The merchant operations (getting merchant data, paying to refresh the merchant) and the other Photon operations in the game layer take their op codes from the older CommandOpType enum. Each of these files also pulls in namespaces it no longer needs. All of them should use the shared PhotonOperationCode codes, so that client and server agree on a single set of operation codes, and the imports should be tidied.

Right now the Code property on each request and response class in this file returns CommandOpType.GetMerchantData or CommandOpType.PayForRefreshMerchant, cast to byte. The same pattern appears in sibling operation files such as BuyEnergy, DonePayment, FinishMission and AcceptGiftCode. I'm moving all of them onto PhotonOperationCode. The member names differ there: GetMerchantDataOperation, and PayForRefreshMerchantOparation, which really is spelled that way. I'll reference it exactly as spelled rather than fixing the name here, since renaming it would touch the enum and every caller. Keeping a mapping shim from CommandOpType is tempting, but it would leave two sources of codes to drift apart.

While in each file I'm dropping the usings for Core.Photon.Operations.Event, Core.Photon.Operations.Request and Core.UI. They look unused, but I still need to confirm that nothing else in these files resolves through them. The main risk is byte values. If PhotonOperationCode numbers differ from CommandOpType, server handlers must match. A test should pin each operation's Code to its expected PhotonOperationCode value, with request and response pairs sharing the same code.